Two problems on the exam screen. During a long passage, the view does not reliably keep the current word in sight: once the passage has been scrolled, it jumps to the wrong place or fails to follow. Also, the "↺ Exam settings" button in the settings drawer does not turn typing helpers back off, and stays disabled when helpers are the only change. Reset should restore the exam's own look.

When the current word changes, the code takes the word's character rect and treats rect.Top as if it were relative to the visible viewport. It adds _passageScroll.VerticalOffset to get the scroll target and checks rect.Top against 0 and the viewport height. The rect probably comes back in the coordinates of the passage content inside the scroller, not the viewport, so it already includes the offset. Once the passage has scrolled, the visible-area check is wrong, and the target counts the offset twice. I will take rect.Top as the absolute position and compute the in-view position by subtracting VerticalOffset. That value goes into the same 0 and ViewportHeight − FontSize_ × 2.5 check. The scroll target stays Math.Max(0, top − FontSize_ × 1.6). At the top of the passage both readings agree, which is likely why the bug hides until you scroll. A test should scroll partway, move to a word below the fold, and confirm it lands about 1.6 font-heights below the top.

The reset button only replaces _over and is enabled only when !_over.IsEmpty, so turning on helpers alone leaves it greyed out, and pressing it keeps helpers on. I will enable it when _helpers is true as well, clear _helpers on click, and set _passageDirty so ApplyUi redraws the passage without helper styling. I still need to check whether _helpers is saved anywhere besides Store.SaveScreen.